Chart nodes report property changes through two differently named calls: some classes use ChangeParentChartNode(this, this, 0, "") and others use Changed(this, this, 0, ""). Setters for width, height, depth and similar properties should all raise the notification through one consistent mechanism. Then listeners and parent nodes are updated the same way everywhere, and the code is easier to follow.

In this class, the depth-setting method and the Width, Height and Depth setters store the new value. Each then calls ChangeParentChartNode(this, this, 0, "") to tell its parent about the change. Other chart classes do the same for Color, Visible, Offset, icon and button-shape properties. Some classes, such as the ones with Color1, Color2 and the XMin/XMax/YMin/YMax bounds, call Changed instead. Having two entry points for the same notification is confusing and could let behaviour drift between node types. I am standardising on ExecPropertyChanged with the same arguments.

Here I only swap the call in those four places. The validation before each assignment stays as it is. The multi-value method still notifies once, not once per value. I still need to confirm what ExecPropertyChanged does. It probably needs to raise the event and propagate to the parent the way both old calls did. I also need to find any remaining callers of the old names in the files I have not changed. A test should set Width, Height and Depth on a node under a parent and check that the parent is notified exactly once per set.